The MemoryPack serialization glue for the entity events, such as OnFactoryInstSetup, OnFactoryInstRepaired and OnBeingBombed, no longer builds cleanly against the MemoryPack library in use. The static Deserialize on each wrapper class and the Deserialize overrides in its nested formatter classes do not match the library's expected signatures for the ref value parameter, so the compiler rejects or flags them. I want every one of these deserializers to match the library's contract again, with no change to what they read or how they fill in the event. Event serialization has to keep working.

Right now each Deserialize takes the reader by ref and the target as a plain `ref T value`. That applies to the static one marked Preserve on the wrapper class and to the two formatter overrides, one for the event type and one for the wrapper type. MemoryPackReader is a ref struct. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static member the wrapper is meant to implement, declare the value parameter as `scoped ref`. Under C# 11 ref-safety rules, an override or implementation has to agree with the base on scoped-ness. A plain `ref` here does not match, so the compiler complains about every one of these methods.

The fix belongs on our side. I'll mark the value parameter `scoped ref` in all three places per event type. The base declarations come from the library, so I can't relax them. Suppressing the diagnostic would leave signatures that disagree with what the library dispatches through, which is worse. Making the parameter scoped only stops a reference to `value` from escaping the method. The bodies still read the array header, build or reuse the event, and store the possibly replaced object back through `value`. Writing through a scoped ref is still allowed, so that store-back logic keeps working. I should still check that no body returns or captures a ref to `value`, because scoped would now reject that.

The same mismatch appears in every generated wrapper, including the ones whose Deserialize bodies are empty. So the edit has to be applied across all the entity event files, not just this one. Afterward the whole set should compile with no signature diagnostics. A round-trip test on OnFactoryInstSetup and OnFactoryInstRepaired should check two things: the event read back matches what was written, and the wrapper ends up pointing at the object the reader produced.